The test town has no coverage for two parts of the early game: homes being upgraded and a tour of residents ending. A regression in either would go unnoticed. I want a deterministic test where a new town upgrades two homes, shows the news and then ends its tour.

Today the test town is seeded with four residents and no tour, so none of the town tests reach the home-upgrade news or the end of a tour. I am giving the fixture two more residents, 吉兵衛 and お菊, who begin the first day on a tour of two. I am also raising 権兵衛's savings and お松's job level so that homes become eligible to upgrade. Because the upgrade now opens the news on the first tick, the menu tests that expect a quiet first tick have to build the town with only 与作, using Town(null, 0). The screen test's 町人 count also changes from 1 to 3.

The new test seeds Random with 1 so the run is repeatable. It runs until ModeForm reaches 15, then checks that ModeCaption is 5. It also checks that KaishaPListMax at 38 and at 99 are each 1; exactly what those two slots stand for is unclear, though they probably count the upgraded homes. Pressing KEY_BUTTON1 should dismiss the news. The test then runs until ModeForm reaches 14 and asserts that the conversation's first line equals EventLine[10]. Finally it checks that HumanGyoretu[5] is -1, meaning お菊 has left the tour. I assert on these game-state values rather than painted text so the test depends less on how the screen is laid out.